Region services need one shared place where the previews of design regions and technic states are kept, so they can clear a region's preview and its technic state's preview before removing them. Without this, removed regions can leave stale previews behind. The application service should expose that shared preview store.

The application service currently holds the region, shape and technic services and forwards console commands, but it owns nothing that tracks thumbnail previews. The region services are meant to clear a region's and its technic state's preview before they remove them, and they reach shared state through the application service interface. So I add a thumbnail window member that is created once per application service, and an accessor that returns it. That way every caller gets the same instance and does not build its own empty store. The preview map is keyed by the source object, and it ignores a null source.

The interface has to declare the accessor, and the unit-test stub has to implement it by returning null, the same way its other services do. Nothing draws previews into the map yet. A test should check that repeated calls return the same instance, and that clearing a null or unknown source does not throw.